The wait loops in the operation queue and the deployment agent detect a timeout by comparing the wait result to the bare number 258. That magic number hides its meaning and could drift from the framework's timeout value. Timeout checks should read clearly as timeout checks and keep working exactly as they do today.

In OperationQueue, the result of WaitAnyAsync on the event array is compared to the literal 258 in two places. One comparison picks the "Timed out" text for the trace log, and the other breaks out of the loop. 258 is the value of WaitHandle.WaitTimeout, so behaviour is correct, but a reader has to know that. The deployment agent code has the same literal in two places, one of them with a comment explaining it. I'll compare against WaitHandle.WaitTimeout in both files. This is better than a local named constant because it ties the check to the framework's own definition.

Behaviour must not change. Timeout still logs "Timed out" and breaks, and any other index is logged as-is. In the agent, waitResult is cast to uint, so comparing it to the int constant probably still compiles and matches 258. That needs a build check, and the uint.MaxValue failure branch stays as it is. A test should check that an expiring wait exits the loop and logs "Timed out".